In the zombie animation controller, the method that clears the T-pose and starts the first idle has a meaningless name, and the parameter of the public animation entry point is called `temp`. Both should have names that say what they do, so readers stop guessing and the string-based invoke calls stay correct.

Right now a delayed `Invoke("MethodABC", .1f)` holds the T-pose for 0.1 s. `MethodABC` then sets `InTPose` to false, cancels its own invoke and calls `CallToPlayRealZombiesAnimator(1)` to start idle. The name tells nothing, and the public method's `temp` parameter hides that it holds an animation code from 1 to 4. I'm renaming the method to `ClearTPoseAndIdle` and the parameter to `animationType`, which fits the `_animationType` field it sets. Behavior shouldn't change.

The catch is that `Invoke` and `CancelInvoke` look the method up by string. A rename through the IDE won't touch those literals, so I have to update both strings along with the declaration. If I miss one, the idle never starts, or the cancel does nothing. Using `nameof` would guard against that, but I'll leave the string form as it is. The parameter rename stays inside the method. Other callers of `CallToPlayRealZombiesAnimator` probably pass arguments by position, but I should check for any named-argument uses. A quick play-mode check should confirm the zombie leaves the T-pose and goes idle after the delay.